In the Amazon order management, opening the article of an order position does not work. The call that opens article details names a details tab that does not match the tab page values. Double-clicking a position with an article should open that article's details on the details tab.

When the chosen position has both a kAuftragPosition and a kArtikel above zero, the control calls ArtikelDetailsController.Edit with the article key, the tab value ArtikeldetailsTabPage.tpDetails, false and true. Probably the tab page enum calls the details tab Artikeldetails, so tpDetails either does not resolve or is not the tab wanted. The fix is to pass ArtikeldetailsTabPage.Artikeldetails and leave the key and the two flags as they are.

The else branch, for positions without a linked article, probably needs to find the article by number, going through the account's SKU mapping. A class in the DbObjectController namespace offers TryOpenByArtikelnummer for this. I add a using alias for melveFen.ControllerClasses.DbObjectController so the name points at that namespace and not at something else with the same name. That branch still needs a look. A test should check that a position with an article opens its details on the Artikeldetails tab, and that a position without an article goes to the else branch.